When the volume controller fails to initialize, the constructor tries to record the failure in ConstructorExceptions. That list is never created, so the add itself throws and the original error is lost. The controller should still be constructed, and callers should be able to see the failure in ConstructorExceptions afterwards.

In the constructor, the catch block around volume controller setup logs the exception and then calls ConstructorExceptions.Add(ex). ConstructorExceptions is an auto-property with a public setter and no initializer, so it is null unless someone assigned it earlier. That means the recovery path throws a NullReferenceException, which defeats the purpose of catching the volume failure. A null check before the Add would stop the crash, but the failure would then go unrecorded, and every reader of the list would still have to handle null. Initializing the property to an empty list fixes this in one place, and callers that read the list always get a non-null value.

Because the setter stays public, someone can still set the list to null from outside. Any code that does that probably needs a look. A test should force volume initialization to fail, then check that construction completes and that ConstructorExceptions holds exactly that exception. It should also check that the list is empty, not null, after a normal construction.